The visitors count in the status strip is always tacked onto the end of the item's text, so the label can only read like "Visitors 3". The label should read "3 Online", with the count placed where the item text says, so the wording reads naturally.

Today refreshCustomerCount counts customers whose Status is exactly "Browsing" and sets visitors.Text to customersMenuText plus a space plus the count. customersMenuText is captured once at runtime, before any refresh, so refreshes rebuild from clean text instead of piling counts onto each other. Appending fixes the count at the end, which can't produce "3 Online". I'll have the item text carry a "<<0>>" marker and replace it with the count. Keeping the once-captured text means the marker survives every refresh. The visitors item's text probably needs to become "<<0>> Online" wherever it is set, and that still needs a check. If the marker is missing, Replace leaves the text unchanged and no count appears, so the marker has to be there.

The UI test's countShown check currently only looks for " N" at the end. It should instead require exact equality with the Browsing count followed by " Online". That pins down both where the count sits and that nothing stale is left over from an earlier refresh.